The puzzle UI sizes its picture texture array and its texture pivot button array with a hard-coded 4. If the puzzle's picture count changes, these arrays silently stop matching it. They should follow the puzzle's own picture count so the two can't drift apart.

In PuzzleUIManager, m_texture_array (UITexture) and m_texture_pivots (UIActionButton) are both initialized with a literal size of 4. That number is meant to be the number of puzzle pictures. I want these sizes to come from the puzzle's constant for picture count, Puzzle.NUM_PICTURES, rather than restating the value. I am assuming that constant exists and is a compile-time constant, which I should confirm before relying on it. m_platinum_buy_buttons stays at 3 because it counts something unrelated.

These fields are SerializeField, so the initializer probably only sets the default size for newly added components. Existing scenes or prefabs keep whatever length they already serialized. I should check those serialized arrays still match, and check any loops or index math in this class that assume 4. A sensible check is that both arrays' lengths equal the puzzle picture count when the scene loads.